Several comments in the passage and access-checking code name return codes, badge functions and services that do not exist in the current enums. Examples are JoueinccorrectHORAIRE, PASSAGE_AUTHORISE_DOUBLE, PasDeTarif, LecteurNonCorrect, fonction_passage and ToutSaufArriveeDepart. Anyone reading these comments has to guess which codeAcces, BadgeFonction, BadgeType or Service value is meant, and the code beside them returns something else. The comments should name the values the code actually uses, so they can be trusted and searched for. Behaviour must not change.

The comments in this file describe the access rules well, but they name values that do not match the code next to them. The forcing-badge comment says "fonction_passage" while the test is against BadgeFonction.FB_LaisserPasser. The "no prestation" comment says JoueinccorrectHORAIRE, yet the line below assigns codeAcces.Mauvais_Jour. The multiple-prestation comments say PASSAGE_AUTHORISE_DOUBLE, but both throw sites use codeAcces.PrestationsMultiple. The forced-refusal comment says the badge becomes "forcer_refus", while the code sets BadgeType.BadgeTechnique. A reader who searches for the names in the comments finds nothing, or is sent the wrong way.

The likely cause is that the enums were renamed or regrouped at some point and the comments were not updated with them. Related files that change alongside this one show the same drift. One comment there says photocopieurTarifIntrouvable beside codeAcces.Tarif_Indisponible. Another says DMITrue/DMIFalse/Unset where the code uses DMIBool values. So I treat this as a pass that brings the prose back in line with the identifiers.

The fix is to change the comments only. I could instead reword each comment so it describes the outcome without naming any enum. That would avoid future drift, but naming the exact codeAcces member is what makes these comments useful: a maintainer comparing refusal codes across modules wants something to grep for. I keep each sentence's meaning and swap in the real names. For the cases where the right value sits on the adjacent line (Mauvais_Jour, PrestationsMultiple, FB_LaisserPasser, BadgeTechnique), the mapping is direct.

The mappings that need more care are the ones where the code is not on the very next line. For the candidate loop, I replace "Bloque" with Droits_Epuises, and I still need to check that the loop's keep-this-result condition really tests Droits_Epuises. For the suspension query, "ToutSaufArriveeDepart" becomes C_TousServices, which should be confirmed against the SQL built below it. In the regime fallback, the comment maps three outcomes, and two different old names both become real codes. ControleIndivInclusifNonPositionne becomes Pas_acces, and JoursincorrectDate becomes Mauvaise_Heure. Each has to match the branch it describes. The same holds for filtrerHeures_Lecteur's summary, which should say Mauvaise_Heure and Mauvais_Lecteur. The tariff comment's "PasDeTarif" becomes Tarif_Indisponible, in line with the photocopier module, and "PasDAccesAuService" becomes Pas_acces. Wherever a comment's claim about which code is thrown turns out wrong after checking, the comment should follow the code, not the other way round.

Nothing else in this file needs to change, since no statement is touched. The other modules with stale names are being handled in the same pass. In the QF check, a variable called qfpasbon that actually holds the correct band becomes qfbon. In the photocopier and reservation code, a variable named conn that holds SQL text becomes sql, and a list named rs_won becomes one named for deleted reservations. Those are local renames with no effect on behaviour.

Because only comments change, the compiled output should be the same, and a normal build is the first check. The rules these comments describe still deserve tests that fix the actual codes. One test should confirm that no prestation for the day gives Mauvais_Jour. Another should confirm that several allowed prestations without a forfait/ticket pair give PrestationsMultiple. A third should confirm that a failed forced attempt leaves the badge typed BadgeTechnique so that no passage is recorded. For the hour/reader filter, tests should confirm Mauvaise_Heure when no row fits the time and Mauvais_Lecteur when rows fit the time but none fits the reader. With those in place, a later rename would break a test instead of quietly leaving the comments out of date again.